When the host player gets into a vehicle seat or leaves one, the rest of the game is not told about the host's vehicle state. The camera and UI should learn whether the host is driving, sitting or has left, and whether the seat is a titan's.

Today the seat-taking path turns on steering for the vehicle owner. It also tells CameraSystem to enable the entity, and whether that is steering depends on the action point being E_Vehicle_Steer. That path ends with nothing sent out. Ride_AbilityStopped returns the base result and tells nobody either. So listeners such as the battle camera state or the drive widget have nothing to react to. I am broadcasting HostActor_VehicleState_Update through EventManager with two payloads: IsSeatTitan, and a VehicleUseType cast to int. On entry that is Drive when IsDriver, otherwise Sit. On stop it is Leave.

One edge case is the stop path. I read IsSeatTitan before calling base.Ride_AbilityStopped, because the seat may be cleared by then. I broadcast Leave only when the base returns ActionID.None, since another result probably means the ride continues into another action. Changing seats reaches the seat-taking path again, so it re-broadcasts Drive or Sit. The listeners for the event still need checking elsewhere. A test should seat the host via the Drive button and assert the camera goes to ECameraStateType.Vehicle, then cover the change-seat and get-off cases.